Every place that spawns a visual effect has to cast the result of _EffectMaster_AddEffect back to the type it just built, for example with "as NoticeImage" or "(SortedAnimated)". The buff notice code here does this three times in a row. The casts are noise, and a wrong target type only shows up at runtime as a null or a bad cast. Callers should get back the same type they passed in, with no cast, so that a mismatch is caught when the code is built. How the effects look and behave must not change.

In this buff notice block I create three NoticeImage effects: the icon, the buff background and the backdrop icon. Each call goes through Program.game._EffectMaster_AddEffect and is followed by "as NoticeImage". Every result is then used straight away: xRenderComponent.xTransform, v2OffsetRenderPos.Y = -23, and the X offset or fVirtualHeight. The method probably returns a base effect type, which is why the casts are there. With "as", a mismatch gives null and fails one line later with a null reference rather than at the real cause. The same pattern shows up at the other call sites, with NoticeImage and SortedAnimated.

I plan to make _EffectMaster_AddEffect generic over the effect type, so it returns what it was given, and then remove the casts at every caller. I could instead add a typed helper for each effect class. That would multiply entry points, and a single generic signature covers all of them. One caller passes an _Effect_MovingAnimated and stores the result in a SortedAnimated variable. That still compiles as an implicit upcast, probably because _Effect_MovingAnimated derives from SortedAnimated; I need to confirm that. Callers that ignore the return value are not affected. While I am at these sites, I will also drop casts that do nothing, such as (float) on int arguments and (byte)0 where a literal 0 already converts.

Every call site in the project has to be updated, including files beyond these. Any caller that casts to a type unrelated to the one it constructed will now be a build error, and I want that. There is little runtime behaviour to test. The build must succeed, and a spawned buff notice must still get the player's transform, a Y offset of -23 and the same X offsets and virtual heights as before.